The registration and boolean-result responses on the client side carry their validation warnings as a list of a `ValidationItem` type declared in the `Belnotro.AppCloud.Services` namespace. The rest of the client works with the shared `Belnotro.AppCloud.ValidationItem`. Because of this, warnings coming back from `UserRegistrationResponse` and `BooleanResponse` can't be handed to shared validation handling without a copy or conversion. Both responses should expose their warnings as the shared type, so callers see one consistent validation model across services.

Today `UserRegistrationResponse` and `BooleanResponse` each declare a `ValidationWarnings` message header typed as `List<Belnotro.AppCloud.Services.ValidationItem>`. Their constructors take that same list type. The body member `Result` is a `UserRegistration` in one and a `bool` in the other. So the only thing tying these responses to the services-namespace copy of `ValidationItem` is the element type of that header field and its constructor parameter. Everything else in the two classes can stay as it is. That includes the header namespace `urn:belnotro.net/2008/07/30/web/services`, the body namespace and `Order=0`.

The fix is to retarget the field and constructor parameter to `Belnotro.AppCloud.ValidationItem`. I prefer this to leaving the local type in place and adding a conversion helper. A second copy of the same contract only invites drift, and every caller would have to remember to convert. The cost of retyping is that wire compatibility now depends on the shared type's data contract name and namespace matching what the service puts in the header. I still need to check that before relying on it. If they differ, the warnings would quietly deserialize as empty or null rather than fail.

The opposite retyping, into the services namespace, is underway in the neighbouring client contracts. The RegisterKey request and response move into `Belnotro.AppCloud.Services`, and the item-share contracts switch to `Services.ItemMessage` and `Services.ItemStreamMessage`. These should land together so the project compiles as a whole. Callers that build a `List<Services.ValidationItem>` to pass into either constructor, or read the field as that type, will need updating. The services-namespace `ValidationItem` may end up unused and should probably be removed once nothing references it. A test should send a response carrying several warnings in the header. It should assert that `ValidationWarnings` arrives as the shared type with its fields populated, and that `Result` is unaffected. It should also check that a response with no warnings header leaves the list null rather than throwing.